When a new song is loaded into the rhythm color track, state from the previous song is left behind: its color band sprites stay on screen, old band data and active color ids linger, and playback can start partway through the band list. In addition, finishing a band can drop a color id that another band still has active. Loading a song should start from a clean slate, and finishing a band should only affect the ids that band actually holds.

SetSongData only resets prevColorId before calling base.SetSongData. m_lastColorData, m_listColorSprite, m_listColorData, ListActiveColorID and m_colorIdx all carry over. So UpdateColors can resume at an old index, sprites from the last song are never returned to m_poolColorSprite, and ids from the last song still count as active. I'll clear all of these before the base call. The sprites go back to the pool with FreeObj before the list is cleared, otherwise they leak. The clearing has to come first because the AddNote calls made during base.SetSongData fill these lists again.

In the band-finish method, ListActiveColorID.Remove runs unconditionally, and the comment says this is deliberate. If ColorEndActive has already removed the id, and another band with the same ColorId has become active since, this call removes that other band's entry. I'll capture whether the state was ACTIVE before setting DONE, and only remove the id in that case. Tests should check two things: after loading a second song, the sprite, data and id collections start empty and m_colorIdx is 0. And ending one band must not drop the id of an overlapping active band with the same color.